When a dialog is opened over another root, a key such as MenuBack reaches the root underneath first. The bottom dialog then runs its action as well as, or instead of, the dialog on top. Keys should go to the topmost visible root first, so the dialog the player sees is the one that answers.

Today PixUI.HandleInput copies the element list to an array and walks it front to back. Every visible root gets HandleInput in the order it was added, so the oldest root sees a key before the newest one. That runs backwards from touch handling, where the topmost (last added) visible root under the point wins. For a stack of dialogs the order matters: the bottom dialog can run its MenuBack action and the top one may never get the key. I will walk the same snapshot array from the last index down to zero. Keeping the ToArray copy means roots added or removed during handling do not upset the loop. I will also fix the class summary so it states the key order.

Reversing the walk only gives the top root the first chance at a key. Whether the roots below also see it depends on how they consume input, and that still needs a look. The test should add one SimpleInputDialog with a MenuBack action as a root, then open a second dialog above it, press the key, and check that only the top dialog's action and its close action run, and nothing from below.